The create web view dialog has no place to enter a call id filter. Users want to set one and, if the value they type is rejected, see the validation message right below the field instead of getting silent failure or no feedback.

Today the CreateWebViewView code-behind binds things like SelectedCallDirection to ComboBoxCallDirection inside WhenActivated, with each binding disposed through the composite disposable. Nothing connects the view model's CallIdFilter to the window, so the filter can't be edited there. Any rules the view model declares for it can't be surfaced either. I'll add a two-way Bind from CallIdFilter to TextBoxCallIdFilter.Text next to the other filter bindings. I'll also add a BindValidation onto TextBlockCallIdFilterInvalid.Text, which needs the ReactiveUI.Validation.Extensions using.

I'm using BindValidation rather than hand-rolling an OneWayBind over some error property because that's how the password views handle their invalid text blocks. It keeps messages tied to the rules on the view model. Both controls need to exist in the XAML. I still need to check that the view model actually registers a validation rule for CallIdFilter. A test should confirm that an invalid filter shows a message and a valid one clears it.